When loading timesheets in the drawer fails, the payroll still gets the timesheet list merged in and the page is notified, as if the load had worked. A failed fetch should leave the payroll untouched and skip notifying the page. The drawer should still close.

Right now the drawer calls EmployeeTimesheetQueries.GetAll with AdjustPeriodStart and discards whatever it returns. It then clears the overlay and looks only at whether the cascaded EmployeeTimesheets is non-null. If it is, the timesheets are merged into the payroll object in place and the page is told through the callback. A failed query can leave a stale or partly filled list in EmployeeTimesheets, and that list still gets merged. So a failure looks the same as a successful refresh. I can't rule out that the query nulls the list on failure, so I shouldn't lean on that. The returned response probably carries a Succeeded flag, which gives a clear signal.

I'll capture the response and require both response.Succeeded and a non-null EmployeeTimesheets before merging. The overlay still gets turned off either way, and so does the closing of the drawer. Only the merge and the callback become conditional, and I'll update the comment to match. A test should stub GetAll to return a failed response while EmployeeTimesheets is non-null, then assert three things: the payroll is not modified, the callback is not invoked, and the drawer closes. The success path should still merge and notify.